The table layouts this code builds for new data files no longer match what the rest of the program expects. The firm record lacks columns for a web address, a sponsor and an e-signature password. In the system settings file the licence field has the wrong type, and the backup setting is too short to hold long paths. New or rebuilt files need to match what the program reads and writes.

Each case here returns the expected field list for one file as name, type, width and decimals. Code that creates or checks a file trusts that list. The record holding F20EMAIL, F20CID and F20FED has no web address, sponsor or e-signature password column, so any code that stores those values has nowhere to put them. In IVSETSYS.KSH, FLICENSE is declared as a 40-character string, but it should be a 5-digit numeric. FBACKUP is capped at 100 characters, which can cut a long backup path short.

I'll add the three new character columns right after F20EMAIL rather than at the end. That keeps contact-type fields together. But anything that reads that record by field number and not by name would shift, so I need to check for that. I'll make FLICENSE numeric with width 5 and widen FBACKUP to 254, which is probably the largest width a character field allows. The comment says setting strings are read by position and kept wide, so widening fits that intent. Changing FLICENSE's type is riskier than widening. Any code that reads it as a string, and any existing file that still has the old character column, probably needs a look or a restructure step. A test should build each file from its structure and confirm the field order, types, widths and decimals, especially that the new columns sit between F20EMAIL and F20CID.